In the fish movement script, the local distance variables `mDistance` and `mDistance2` use the `m` prefix, which in this codebase marks member fields, and give no hint of what they measure. Rename the locals so their purpose is clear and they no longer look like fields. Behaviour must not change. The same cleanup applies across the other event scripts.

In the update loop, the fish moves toward `mTargetPos` with `Vector2.MoveTowards`. It then measures its distance to that target, and below 0.1 it flips `mReturn`. When `mCurrentIndex_y` matches the character's row, it measures a second distance to `mCharPos`, and below 0.25 it calls `CharacterDie`. Both results sit in locals named like members, `mDistance` and `mDistance2`. A reader could take them for fields, and the numeric suffix doesn't say which distance is which.

I'll name them for what they measure: `targetDistance` and `charDistance`. I'm using the same names in the crab and shark scripts so the three movers read alike. The change is purely a rename of locals. Thresholds, comparisons and calls stay identical. Both locals are used only in their own blocks, and `charDistance` is scoped inside the row check, so there's nothing else to update. No new test is needed beyond making sure the project still compiles and that arrival and contact still trigger at the same distances.